Only the download side of the backup helper can be cancelled. Other transfers, uploads for example, have no way to stop queued or running calls. Every kind of transfer should be cancellable in the same way, so a user can abort any backup operation, not just downloads.

Today the Cancel method lives only in the download class, and its comment speaks of downloads. It goes to the Dispatcher and sets IsCanceled on every call in Queue unioned with ExecutingCalls. This class already owns Dispatcher, Queue and ExecutingCalls, along with the progress and completion events. Nothing in that logic depends on downloads, so the download class is probably a subclass of this one. I will move Cancel up here unchanged and delete it from the download class. Copying it into each transfer kind would only duplicate it. Moving it means importing System.Linq for Union, and the comment should say "transfers".

BeginInvoke keeps the collections on the dispatcher thread, so Cancel can be called from any thread. Union means a call found in both collections is flagged only once. Cancel only sets a flag, so I still need to check that each subclass's execution loop honours IsCanceled. A test should check that, for a transfer other than a download, both queued and executing calls end up canceled once the dispatcher has run.